The audit list's report test only proves that the export request carries the shown form's columns. It never checks what the user picks in the export options popup: which file formats, the page orientation, how many photos, and how the table is laid out. A regression where those picks are ignored, or never reach the request, would pass unnoticed. The test should choose options on screen the way a user does, by tapping their tiles. It should then confirm that the request sent to the export service reflects exactly those choices.

Today the G3 test opens the audit tile, then the section, then the list, and filters by form title. It asks for a report and waits until the options popup is loaded and CanExport is true, then taps OK. After that it asserts the PUT to the audit export service, the Columns keys of ExportOptions, the popup closing, the notification, and the stored pipeline. Nothing in it touches the option selectors. The popup's choices are therefore only ever sent at their defaults, and nothing checks how a tap on a tile turns into a field of the request body.

I want the test to drive the popup by its visible texts, through SiteData.Tap with the "row" kind, as a user would. Setting properties on the view model would be quicker, but it skips the tile template and the selection binding, which are what actually break. The popup is gaining an OptionItemTemplate for these tiles. So I tap Wording.Business.reportWord, orientationLandscape, "3" and reportTableOrientationLines before OK. The Word tap is meant to leave Word out of the formats. That assumes Word is selected by default and a tap toggles it off, which I still need to confirm against the view model. The "3" label is also an assumption about how the photo count tiles are worded.

In the assertions, I parse the body and keep ExportOptions in a local, so the existing Columns check reads from it. I then compare IsLandscape, PhotoCount and TableOrientation as a single tuple, (true, 3, TableOrientation.Lines), so one failure message shows all three values. Formats sits at the top level of the body rather than under ExportOptions, and it should deserialise to exactly PDF. That proves the deselected Word is really dropped and not just unselected in the UI. Reading TableOrientation and the formats needs the export options namespace imported in the test. I also widen the summary so it mentions the options picked on screen.

The existing wait stays as it is: the sent body is present, the popup has left the stack, and the list is no longer loading. A failed request keeps the popup open, so that wait also covers the case where the new options make the request fail. If an option tap changes CanExport, OK would stop responding and the test would time out rather than pass by mistake.